Several T2 calls in this class report success or send malformed requests. GetTradeStatus returns true even when the T2 link is down or the send fails. ResetPwd and at least one other query also claim success while disconnected. The JSON built for registration has a trailing comma and breaks on values that contain quotes. The K-line authority query is sent with the wrong system number. Statement list and settlement-report confirmation run even when market 11112 is not loaded. Some request messages are never handed back to the T2 layer. Callers need truthful results and well-formed requests.

Right now GetTradeStatus starts with result set to true and never changes it. A disconnected client, or an AsyncSendT2 that fills in a T2Exception, still reports success. I plan to start from false and set the result from whether t2ex stays null after the send, so only a clean dispatch counts as success. ResetPwd already returns false when t2ex is set, but it does not look at the connection. I suspect AsyncSendT2 just does nothing when the link is down and leaves t2ex null, so I will add an explicit check on UcfContext.T2.Connected. In one of the boolean methods further down, the disconnected else branch is empty and leaves resultValue at whatever it was before, so I will set it to false there.

Several methods get an esbMsg from UcfContext.T2.GetT2Esbmsg and only log when an exception is caught. Nothing hands the message back through ReleaseT2Esbmsg. I will add a finally block that releases it in those methods, so it runs on success and on failure alike. Before releasing, I still need to check that ReleaseT2Esbmsg tolerates a null message, because a failure inside GetT2Esbmsg itself would leave esbMsg unset.

GetKLineAuthorityById currently copies functionID into esbMsg.SystemNo, which looks like a slip, since a function number is not a system number. The request should carry system number 2. GetJsonObject appends every pair with a trailing comma and does no escaping, so the output is not valid JSON, and a value containing a quote corrupts the document. I will put the comma before each pair except the first, and pass both key and value through HttpUtility.JavaScriptStringEncode. Values are objects, so Convert.ToString is needed first. It also turns null into an empty string instead of throwing. This needs a System.Web import, and the project must reference it. I also noticed a goods-mode default that is hard-coded to "10" in the entrust-goods query elsewhere, and a revoke routine that swallows exceptions. Those get small fixes in their own files.

The statement-list query and the settlement-report confirmation only make sense when market 11112 is present in GlobalData.MarketDic. Today they go out as long as T2 is connected. I will require both conditions. The statement query then returns its initial null DataTable, and the confirmation returns its initial false.

Tests should pin each of these behaviours down. GetTradeStatus, the sign-agreement query and ResetPwd should return false once the backend is detached. GetStatementList should give null, and ConfirmSettReportList false, after MarketDic is cleared. The request for function 80054643 should carry SystemNo 2. GetJsonObject with two pairs, one value holding embedded quotes, should produce escaped JSON without a trailing comma. The existing registration expectation has to lose its trailing comma as well.